Widgets and panels that subscribe to SocialProfileManager's static login events keep receiving callbacks after they are destroyed. The static events still hold references to the dead objects, so handlers run on destroyed components and leak. Destroyed panels should stop receiving these events.

The widget subscribes ShowWidget to SocialProfileManager.LoginCallbackEvent and RefreshWidget to loginCancelCallbackEvent, and nothing ever removes them. The events are static, so they outlive the widget's GameObject. After a scene change or a destroy, a later login invokes handlers on a destroyed MonoBehaviour. Each new instance also adds another entry to the invocation list. The fix is the usual Unity pairing: unsubscribe the same two handlers in OnDestroy. I could use OnEnable/OnDisable instead, but the subscriptions belong to object lifetime, so OnDestroy is the matching hook. Unsubscribing a handler that is not in the list does nothing, so the cleanup is harmless even if the subscribe step never ran.

The same leak exists in the profile panel, which has three subscriptions in Awake, and in BustOutUI's ShowBustOutUIEvent, so those get matching OnDestroy handlers too. A test should clone each panel, count how many handlers in the static events target the clones, destroy the clones, and assert the count drops to zero.